If a finished patch download is still waiting to be applied and a later update check downloads it again, the second download fails to finish. It cannot replace the earlier ready list. A repeat check should succeed, leaving the newly downloaded list as the ready one and no leftover download list.

In the updater, when errDownload is 0, the download list is renamed to the ready list with System.IO.File.Move. From the first download the ready list already exists, so this move probably throws because the target is present. That leaves the download list stranded and the newer download never marked ready. The fix is to delete the old ready list first with FileUtility.TryDelete and then move. The new list simply replaces the old one, and a delete that does nothing when the file is missing also covers the first-download case. A move overload that overwrites would also work, but it may not exist on every runtime this code targets, so I need to check that before choosing it.

The test belongs in the existing flow, right after the server restart has produced patch.ready and before it is applied. It records the ready file's write time, calls DownloadControlList again, and expects the ready file's time to change while patch.dlist is gone. That pins down both the replacement and the cleanup.